When deleting log files fails, for example because the log folder doesn't exist, the error escapes the handler and the dialog is left busy, with its buttons disabled. The user should instead see the error in the file list and be able to keep using the dialog.

Right now the delete handler sets the busy state, clears the file list, and calls EnvironmentInfo.DeleteLogFiles for the APPLICATION app name. It then writes the deleted files to the list and clears the busy state. Nothing catches an exception from DeleteLogFiles, such as a DirectoryNotFoundException when the folder is missing. That means SetBusyState(false, false) never runs and the dialog stays disabled. I'll wrap the EnvironmentInfo construction, the delete and the list update in a try block. On any exception it writes exception.ToString() into the file list, the way a failed generation reports its error, and then always clears the busy state. The catch is broad on purpose, since I can't list every failure DeleteLogFiles might raise.

While I'm here, copying an empty file list breaks too, because Clipboard.SetText throws on an empty string. The view should clear the clipboard in that case. For tests, I'll point TROUBLESHOOTING_LOG_FOLDER at a missing folder and check that the text box contains the DirectoryNotFoundException type name and that the delete button is enabled again. I'll also add a test that copying an empty list empties the clipboard.